Border boxes read from table properties (w:tblBorders and similar) have no place to keep the inside border line. Only the four sides plus start and end are kept, so inside borders are lost. The box should also hold an inside line, and its documentation should describe what it actually contains.

Today the Box class has fields for the four sides (Left, Right and the others) plus Start and End. Its summary says it holds "its four sides and the two inner lines." That wording is misleading. Start and End are the logical sides, not inner lines. There is also no field for an inside line at all, so a border element that specifies one has nowhere to store it. The smallest fix is to add a public BorderLine Inside next to Start and End, following the same style, and to reword the summary so it lists the sides, the start and end lines, and the inside line.

I am not reworking the w:bdr case. A single-line box still puts that line on the four sides only. Whether the Box constructor should initialize Inside the way it does the other fields still needs a look. The same goes for the readers that fill Box and the code that consumes it, which probably need to set and use the new field. A test should show that a border definition with an inside line ends up in Inside and leaves the other sides unchanged.